The category controller's Submit and Remove actions create an XOE data context and never dispose of it, so connections and resources can pile up under load. Category updates also crash when an item arrives without an id. Both actions should release their context once they finish, and items with no id should be handled without an exception.

Right now Submit and Remove each construct an XOE, do their work (CatLevelUpdate, or deleting the XCategoryObjectMaps rows and then the XCategories row), call SaveChanges, and drop the reference. Because XOE is a data context, that probably leaves the underlying connection open until finalization. I'll wrap each body in a using block so disposal runs even when SaveChanges or a Delete call throws. The returned Content("") and Content("success") stay the same, and the delete order (children first, then the category) stays unchanged.

In the category update branch, item.id.Value is read before the comparison with 9999999L. item.id is nullable, so a missing id throws InvalidOperationException. I'll check item.id != null first. An item without an id then skips the new-category path and goes to whatever follows, which still needs a look to confirm that is right. A test should send an item with a null id and expect no exception. It should also check that ids above 9999999L still create a new XCategory.